When a sofa category (CatCode "18") is loaded a second time, its items show zero dimensions. The first load moves CostPrice and Precision into NetWeigth and NetTare and zeroes the sources on cached items. Repeated loads must show correct length, width and height.

In the category-load path, every item in RightItemList with CatCode "18" has its dimensions taken from CostPrice and Precision. Those values go into NetWeigth and NetTare, and then the source fields are set to zero. The comment says each load gets fresh items. That does not hold: the items probably come from a shared cache, so the first load zeroes the cached objects. On the next load CostPrice and Precision are already zero, and NetWeigth and NetTare get overwritten with zeros.

I'll make RightItemList hold deep copies of the CatCode "18" items, using CommonClone.ObjClone<ItemMaster>.DeepClone, before the existing mutation runs. Other items stay as the same references. I could instead stop zeroing the sources, but the zeroing is deliberate behaviour and other code may rely on it. Copying keeps the cache intact and leaves the output unchanged. I still need to check that ItemMaster deep-clones correctly.

A test should load the category twice and assert that NetWeigth and NetTare match on both loads, and that the cached items keep their CostPrice and Precision.